If the player presses "Next" on the result screen while the "Next"/"Coming soon" pop-in is still playing, the stage they just played is not recorded as cleared. That progress should be saved whenever the player wins, however quickly they press the button.

Right now NextOrComingSoon scales the shown button from zero to one over 0.3 seconds. It only fires resultUIShowCompleteStream from the tween's OnComplete callback. The result buttons are already usable during that time. Pressing one moves the current stage on before the stream fires, so when StageController reacts it probably marks the wrong stage cleared, or not the one just played. The cleanest fix is to send the notification right away in the show method and keep the tween purely visual. Making the buttons wait for the pop-in, or handling a half-finished tween, would add states for no gain. I'll leave a comment saying why the signal no longer waits for the animation, and change the summary to say "shown" instead of "popped in".

The existing play test checked that clearStage1 was false right after the result appeared and only true after a wait. It now has to assert it is true immediately. A new test should start with challengeStage already at 3, win stage 1, and click Next during the pop-in. It should check that clearStage1 is set, clearStage2 is not, challengeStage stays 3, and currentStage becomes 2.